On the grower registration screen, typing something that is not a number into the hive cost or freight cost field makes the app crash when the user taps save. The user should get a plain warning that the costs must be numbers, and nothing should be saved until they fix it. Today the crash loses everything they have typed.

Right now Handle_Clicked only checks that each field is not empty or null. Then it assigns growerCli.CostoColmena and CostFleteColmena with Convert.ToDecimal on the raw text. Convert.ToDecimal throws FormatException on non-numeric input, and the empty check does nothing to stop that, so text like "abc" gets past the guard and the exception escapes an async void handler. I plan to parse both cost fields up front with decimal.TryParse. If either fails, show an "Advertencia" alert saying the costs must be numbers and return before anything is built. I then use the parsed values directly instead of converting a second time. TryParse with no culture argument keeps the current-culture behaviour Convert.ToDecimal had, which fits what the device keypad types, so the accepted decimal separator does not change.

Whitespace-only text still passes the empty check. For the cost fields it now fails the parse, but for the text fields it does not, and that is outside this fix. Other screens have the same pattern with Convert.ToDouble on the greenhouse square-metres field and get the same TryParse guard, which also resets their click flag before returning. A test should check that non-numeric, blank-after-trim and separator-only cost inputs show the warning and save nothing, and that a valid number in the current culture still saves the exact value.